The bone-slot code hardcodes the number 22 as the size of every slot-indexed array and as the bound of every slot loop, in several files. It also uses bare index 0 for the hips. Adding or reordering a slot in the Slot enum would silently break these arrays and loops. The sizes and bounds should follow the enum, so the slot list can change safely.

The alias resolver allocates Aliases and the per-call map as 22-long arrays, and it logs by looping i from 0 to 22. The rig class, the rebinder and the id-based bone lookup make the same assumption in their own arrays and loops. The Slot enum already has a trailing Count member that its doc comment calls the array length. So the right fix is to size every array and bound every loop with (int)Slot.Count. A separate constant would only drift again. Indexing the hips with 0 becomes (int)Slot.Hips for the same reason. The enum comment that lists fixed numeric positions for HandPoser also gets rewritten. Whether HandPoser still relies on those numbers needs a look, though its local renamed to pinkySide there.

The log loop casts i back to Slot, so it depends on Count being the last member and on every value below it being a real slot. That still holds. The constructions in this file that fill Aliases presumably stay index-by-enum, but I'll check that none write past the new bound. A test should check that Resolve returns an array of length (int)Slot.Count, and that the log prints one line per slot.